The member tests drive dialogs from a timer, but when a dialog opens that no test step expects, the test just sits there: the modal loop never returns and the run hangs instead of failing. A system error dialog that the code shows and swallows also passes unnoticed. The delete-member test skips the search dialog (frm2040検索) that real users go through, and grid rows are selected differently from a real click. Unexpected or error dialogs should make the test fail with their text, the search path should be covered, and the collected messages should show up in the output.

The test class pumps the UI with a 50 ms timer. Each tick answers message boxes from `_answers` and, when `_steps` has an entry, finds a visible form whose name matches the next key and runs that step's action. Everything a dialog says goes into `_boxes`. If a modal form appears that no step names, the tick does nothing with it. `PerformClick` on the button that opened it never returns, so the test hangs. Errors that go through `gs_システムエラー処理` probably show a message mentioning システム管理者. They get answered and logged, but no test looks at `_boxes` for them, so a broken path can still pass.

My fix is a watchdog in the tick. I track the topmost modal form, the last one in `Application.OpenForms` with `Modal` set, and note when it first appeared. If the same form is still open after more than 10 seconds, and the next step's key does not match its name (or there are no steps left), I record "(left open) name: message" in `_boxes` and close it. That makes the blocked call return and the test go on, with evidence of what happened. When the modal form changes or goes away, the clock restarts. I don't want a hard timeout that throws from the timer, because an exception inside a nested message loop would be harder to read than an assertion. Closing the form and asserting afterwards keeps the failure in the test body. A test then calls a small check that `_boxes` holds nothing mentioning システム管理者 and nothing starting "(left open)". I add that check at the end of each flow test. `Dispose` also prints `_boxes`, so a failing run shows every dialog it met.

The delete-member test should find the second member the way a user does. It registers a step for `frm2040検索` that ticks `_chk_検索_2`, types the kana ｼﾞﾛｳ, searches, selects the first row and presses 選択. It then clicks `cmd_検索` on the member form and checks that `gstr内部番号` is that member's number before deleting. Driving that dialog shows a real bug. On selection, the search form only sets `Visible = False` to keep its conditions and results, and the comment does not note that under Mono this leaves the caller disabled. Setting `DialogResult = OK` instead still hides the form without disposing it, so the saved state survives, and it ends the modal loop properly. The watchdog is what would have caught this as a hang.

Row selection also needs to match a click. Some tests set only `Selected`, others set `CurrentCell` to `Cells(0)`. The 選択 handlers probably read the current row, and the first column may be hidden, where setting it as current would throw. So a shared helper sets `CurrentCell` to the row's first visible cell and then marks the row selected. All grid selections in the tests use it.

`Click` currently calls `Application.DoEvents()` after `PerformClick`. I drop it. The timer already pumps during modal loops, and an extra pump right after a click may be redundant or even run a tick at an awkward moment. I should confirm that no test relied on it to flush pending work.

As for edge cases, a dialog that a step is waiting for must not be closed early, which is why the check compares the next key with the modal form's name. The 10-second limit has to be well above any normal tick delay. The assertion helper must run last in each test, after every click, so it sees all messages the flow produced.